The rewind test builds its tick file by copying the generation loop from the Mt4 test helper and reaching into its Bid price function. This duplicates the synthetic data logic. Tests should be able to produce the same synthetic tick file at any path without repeating that loop.

Today `WriteTicks` in the test helper computes a path under `DataFolder` from the symbol. It then runs a `TickFileBuilder` over `days` consecutive days starting at `firstDay` and closes the builder. The rewind test, `RewindReplaysTheUserActionsUpToTheTarget`, needs the same kind of file, but at its own path in `folder`. So it rebuilds the loop by hand: 720 ticks per day, 10 seconds apart, with `Mt4.Bid(i)` as bid and bid plus 10 as ask. That is why `Bid` is public. Two copies of the generation logic can drift apart.

I'll move the body into a public static method that takes an explicit path, `firstDay` and `days`. `WriteTicks` keeps its behaviour by resolving the symbol's file name and delegating. The rewind test then calls `Mt4.WriteTickFile(file, DAY, 2)`. Once no outside caller uses `Bid`, I can make it private. The test should still pass unchanged, which confirms the generated file is equivalent.